The AppPricing and Platform enums carry several alias names for the same two or three values. AppPricing.Pay is actually equal to FreeApp, GoldPrice and Country mean the coin edition, and FreePrice and World mean the paid one. In the item page this makes the price, confirm and payment checks read backwards, and the comments there describe the wrong edition. I want each edition and platform referred to by one clear name everywhere, with comments that match, and no change in how either edition behaves.

In the item page controller every pricing check compares against AppPricing.Pay. Because Pay is declared as an alias of FreeApp, these branches already run for the free, coin-based edition: it shows each item's price, writes the running total into totalCostText, refuses confirmation when GameController.ownedCoin is below totalSelectedItemPice, and deducts the negated total in payTheMoney. The comments in updateDisplayPrice and clickedConfirm say the opposite, claiming the free edition keeps the total at 0 and never compares coins. The real fault is the aliasing, which lets a name mean its opposite.

I am dropping all the aliases from both enums so that only FreeApp/PayApp and IPhone/IPad/Android remain, and rewriting every use to the canonical member that has the same value. In this file that means Pay becomes FreeApp and the two comments now say the paid edition is the one that skips the total and the coin check. I prefer this to renaming Pay's value to PayApp, which would look tidier but would flip behaviour in both editions. Once the aliases are gone the compiler reports every leftover use, so the other controllers, the save-data defaults, initialization and the purchase retry logic change with it. The remaining files still need a look for any alias the build does not flag.

Since the values are unchanged, tests should pin behaviour, not names: in the FreeApp build prices appear, the total updates, confirming with too few coins is blocked and confirming with enough coins deducts the total; in the PayApp build the total stays at 0 and confirmation never checks coins.